When an import in one of the business forms fails partway through, the error is only logged. The user sees no message, and rows parsed before the failure may still go through as if the import worked. A failed import should tell the user why it failed and keep none of the half-read data.

There are three import routines in this form, and each has the same try/catch/finally shape. The catch block only calls CLLog.Error with the exception, so the user gets no sign that anything went wrong. Whatever rows were added to rowList before the exception stay there. The code after the catch, or the finally block, probably goes on to use rowList, so a partial import could be bound or processed as if it were complete. Both are wrong: the failure is silent, and the data that survives is incomplete.

In each of the three catch blocks I keep the logging. After it I clear rowList so nothing partial survives, then show an XtraMessageBox that reads "导入失败：" plus the exception message, titled "提示", with only an OK button. That matches the DevExpress dialogs the form probably already uses. Rethrowing would be the other option, but the callers are probably UI event handlers where an unhandled exception is worse than a dialog.

I still need to check what the finally blocks and the code after them do with an empty rowList, so that an empty result gives an empty grid or no action rather than a new error. A test should feed in a malformed file and check that rowList ends up empty and that the message appears once.